The loop that builds the grid's column styles from the mapping string uses the opaque names `s1` and `s2`. A reader cannot tell which is a whole column entry and which is its split fields. The names should say what they hold, and the grid's behaviour must stay exactly the same.

The loop splits `mappingName` on semicolons into entries like "lotNo,制单号,120". It splits each entry on commas and uses index 0 as the `MappingName`, index 1 as the `HeaderText` and index 2, converted with `Convert.ToInt32`, as the `Width` of a new `DataGridTextBoxColumn` added to `dgts1`. The comment above already warns that every entry needs three fields and an integer width. With `s1` and `s2`, though, you have to trace the splits to link that warning to the indexing. Renaming them to `entry` and `fields` makes the comment read straight onto the code.

I'm keeping this a pure rename. The code suggests other tidy-ups, such as pulling the indices into named parts or validating entries instead of letting them throw. That would change behaviour on malformed input, which the comment documents as throwing, so I'm leaving it alone. Both names are local to the loop, so nothing else needs changing. A test, if any, only needs to confirm that the grid still gets the same five columns with the same headers and widths.